The table's filter options window shows icons for sort ascending, sort descending and delete filter. Their image properties are never set, so they are null and the window can't lay them out or show them safely. Until real art exists, each icon should still take up its normal place.

Right now `TableImageResources` declares `SortAscending`, `SortDescending` and `DeleteFilter2026` as get-only static properties with no initializer. Each one is therefore null for the life of the program. Whatever in the filter options window reads them probably gets null and either fails or drops the icon and its space. The real art isn't available. I don't want to make every caller null-check, and I don't want to make the properties nullable either. So I'm giving each one a blank `GeometryImage` of `SSize(16, 16)` with a readable name like "Sort ascending". The layout keeps its slot, and anything that shows or logs the name has something meaningful.

Using auto-property initializers keeps the properties get-only and builds the images once, when the class is first used. I'll update the class summary to say the icons are deliberately blank. The callers in the filter window still need a look to confirm 16x16 matches the space they expect. A test should check that all three properties are non-null, measure 16 by 16, and carry the names given.